Calls to `Charting.Localization2.Translate` in the App panels can resolve against the wrong namespace. Inside a namespace such as `App.Panels`, a nearer `Charting` name could shadow the top-level one. The build should keep working no matter where code sits, and every panel should still show its translated text.

In `Localize()` the panel sets `emptyText` and each filter combo item's `Text` by calling `Charting.Localization2.Translate`. C# looks up `Charting` from the innermost enclosing namespace outward. If some `App.Charting` or `App.Panels.Charting` exists now, or appears later, the partial name binds to it and breaks the build or picks the wrong type. Elsewhere in the same method the code already writes `global::Charting.ILocalizable` and `global::Core.Enums...`, so fully qualifying with the `global::` alias matches the file's own style. A `using` alias would only fix one file. Many files across App make the same call, so the qualification has to be applied to every one of them, not only here.

Behaviour should not change. The same keys, such as "panel.Products.EmptyCatalougePlaceholder", are translated, and the enum descriptions still go through `GetDescription`. In interpolated strings I wrap the qualified call in parentheses so the `::` doesn't confuse the parser. A test only needs to show that the project compiles and that localized labels still show their translations after a language switch.